On Windows, a PS3 pad (including one running through MotionInJoy) is treated as if no controller were plugged in. On Android, the same happens to a wireless Xbox 360 receiver. These pads should produce usable input identifiers, so players with them can actually play.

The map factory switches on ControllerMapType, and anything without a case falls through to null. Callers treat a null slot as having no controller. ANDROID_XBox360w, WIN7_Ps3, WIN8_Ps3 and WIN7_MotionInJoy have no case, so the identifier getters have nothing to answer from. I could write dedicated PS3 maps, or make the type detection report these pads as Unknown or ANDROID_XBox360. Changing the detection would lose the specific type that GetControllerType reports. Instead I keep the types and add them as cases that share existing maps. The wireless Xbox type shares Map_ANDROID_XBox360, since it is probably the same pad over a receiver. The three PS3 types share Map_UnknownController, because there is no PS3 layout of their own yet. None must still return null, and I reword the trailing comment so it no longer lists the types that now have maps.

The tests should plug the real device names on the right platforms. On Win8, "PLAYSTATION(R)3 Controller" should give "Joy1 Axis 1" for horizontal. On Android, "Xbox 360 Wireless Receiver" should give "Joy1 Button 0" for confirm. I still need to check that the detection resolves those names to the PS3 and wireless types.